Callers want the weapon data to expose the same surface as materials and costumes: a weapon count, a list of weapon ids, the table's rarity per weapon, and a working rarity that an evolution chain can raise. It must reset when the weapon table is reloaded. Some callers also use the name `basicWeapons`.

Right now WeaponGeneralLogicV2 only offers aliases over WeaponID and Type. There is no count, no id array and no rarity data, even though rarity lives in the Color table as the colour grade. The material and costume data now carry a count, an id array, a default rarity and a working rarity. I want weapons to match them. Weapon slot 0 is unused, so the count is WeaponID.Length - 1 and the ids run from 1 to that count. Unlike materials (3000 +) and costumes (1000 +), weapon ids have no offset.

The default rarity has to be a clone of Color, so a raise never writes into the table itself. For the working array I keep the Color reference I last saw and rebuild the array when the reference changes. That handles a reload without needing a hook. Tests should check three things. Raising WeaponRarity leaves WeaponDefaultRarity and Color untouched. Replacing Color resets the array. AllWeaponId[0] is 0 and its last entry equals AllWeaponNum.